The forest tests build their tree layout from a string constant hard-coded in the test class. Because of that, the tests never exercise the tree data the project actually ships. The forest tests should instead load the tree layout from the shipped data. That way a problem in the real data, or in how it is read, shows up in the tests.

Right now ForestTests keeps a private ForestData string with one tree per line. Each line gives position, Euler rotation, scale, an RGBA shade and a priority. Forest() passes that string to trees.EditorCreateFromString. So the parser is only ever checked against this hand-written text, and the data a scene really uses goes untested. I want Forest() to read the shipped tree data as a TextAsset through Resources.Load("TreeData/Forest") and hand its text to the same EditorCreateFromString call. Then I drop the constant and update the doc comment to say the data comes from the shipped data folder. I'm not adding a new loading path on TreeSystem, because the parser already takes a string.

I still need to confirm that a Resources/TreeData/Forest text asset exists and is in the same format. If it doesn't, the cast result is null and Forest() throws, which is at least a loud failure. Any test that asserts specific tree counts, positions or priorities taken from the old five-line constant probably needs to be checked against the shipped file's contents.